The data-source option that every data service takes has drifted. Each service uses its own names for the same choices, and some names say the opposite of what the code does. In the "other" entries service, the interface's default value does not match the implementation's, so calling through the interface gives different behaviour than calling the concrete class. I want one shared, honest vocabulary for the four behaviours: server only, server first with offline fallback, local first with server fallback, and local only. Every service interface should default to server first, matching the implementations, so callers get the same result whichever way they call.

Today the "other" service implementation defaults its reads to `CurrentIfConnected`. That mode calls the server when `ConnectivityService.IsConnected()` is true and reads the offline store otherwise. The interface, though, declares `RequiredDataSource.NotRequired` as the default for `GetOtherHeaderAsync`, `DeleteEntryAsync`, `CreateEntryAsync`, `UpdateEntryAsync` and `GetEntryAsync`. C# takes default arguments from the static type at the call site, so anyone holding the interface gets `NotRequired`, while code holding the concrete class gets `CurrentIfConnected`. I still need to check what `NotRequired` does in each switch. It may not even be a handled case, in which case the read would quietly return null. Either way, the two call paths don't agree.

The naming makes this worse. The "other" implementation has a case called `OnlyFromServer` that actually tries the offline store first and falls back to the server. The work service names the same four behaviours `ServerOnly`, `OfflineOnly`, `OfflineOrServer` and `SmartOrServer`. The labour interface defaults to `AllowBoth`. Renaming the cases inside the services would only fix the symptom. The cleaner fix is to settle on four descriptive names for the whole project: `Server`, `ServerFirst`, `LocalFirst` and `Local`. Each implementation's existing branch gets mapped to the name that matches what it does, judged by the code rather than the old name. Then every interface and implementation defaults to `ServerFirst`. That way the interface and implementation agree, and the default keeps the connected-else-offline behaviour the implementations already chose.

In this interface, only the default values change. The method signatures, including `requireClientTimeForOffline` and `disableServerChangesToLocal`, stay as they are. The enum itself, the work and labour services, and every caller that passes a mode explicitly must move to the new names. Callers probably still spell out `NotRequired`, `AllowBoth` or the other old values in places, and I'll search for each one. I'll also look at the lookup methods further down this interface, in case they take the same option.

Tests should pin down two things. First, a call through the interface with no mode argument follows the server-first path: the server is used when connected, and the offline store is used when disconnected. Second, for each of the four modes, check which store gets read. Cover `Server` throwing `NotConnectedException` when offline, and `LocalFirst` falling back to the server when the local read fails.